The syslog server's UDP packet handling is wrong in three ways. Parsing a packet and rebuilding it swaps the port bytes on little-endian hosts. The checksum is built with the ports in the wrong byte order, and it drops a second carry. A server with no logger crashes when a client connects. Packets should round-trip cleanly, carry a valid UDP checksum, and work with or without a logger.

The parsing constructor of UserUdpPacket reads SrcPort and DestPort with BitConverter.ToUInt16, which uses machine order. GetHeader writes the ports big-endian. So on little-endian hosts a packet that is parsed and then rebuilt ends up with its port bytes swapped. The checksum pseudo-header appends the raw _srcPort and _destPort bytes in machine order. It also folds the sum only once and then masks it, so the carry from that fold is lost. I will read the ports in network order, write them reversed the same way GetHeader does, and fold twice. I am not changing how the properties are stored, because making the ports agree with GetHeader touches the least code. The connection handler's Task calls logger.Info at connect and at disconnect, so a null logger throws. Null-conditional calls fix that.

In the tests, the built frame should report ValidUdpChecksum. A new UserUdpPacket made from udp.Bytes should give back the same SrcPort and DestPort. Setting the server's logger to null, restarting it and sending one byte should still produce the expected syslog frame.